Discovery does not unlock when the player levels up while playing. The level-change handler returns without doing anything, so a player who reaches the required level keeps the feature locked. Discovery should open as soon as the level requirement is met, with no relog needed.

Today OnPlayerAttributeChanged returns early when the system is already opened or when the attribute is not Level. When neither applies, it still does nothing. So a level-up never opens Discovery. The open state is probably set somewhere else, at login or initialisation, and that is why only a relog helps. What is missing is the same check at level-up: compare MainPlayer.PlayerInfo.PlayerLevel against GetDiscoverySetting().NeedPlayerLevel using >=. If it passes, set _isOpened, tell SystemUnLockMgr.UpdateSystemUnlockState that SystemType.Discovery is unlocked, and refresh with UpdateCanDiscoveryStatus so the entry point and status show right away.

The existing _isOpened guard keeps this from running more than once. I should still check that the login path sets the flag the same way, so the two paths agree. A test should raise the level mid-session, for example through the GM recruit command, and then confirm that Discovery can be opened and a run can be started.